The challan form has three bugs. On machines whose decimal separator is a comma, the comma-separated column string built for each item gets extra commas, because the quantity and rate are written in the local number format. That corrupts the fields for anything that reads the string later. Clicking a grid row that is not an item row still switches the Add button to "Edit" even though nothing was loaded. Deleting a row checks whichever row holds the current cell, not the row actually being deleted. All three should behave correctly.

The method that builds the column string joins columnCode, num, rate, groupId and operatorSymbol with commas, and it lets C# format num and rate through plain string concatenation. That uses the current culture, so in a locale like German a rate of 2.5 becomes "2,5" and the field count shifts. I want num and rate formatted with CultureInfo.InvariantCulture so the separator is always a point. I also need to check that whatever parses this string back uses the invariant culture too, otherwise the round trip breaks in the other direction. A test should build the string under a comma-decimal culture and check that it still has exactly five comma-separated fields with point decimals.

In the grid click handler, btnAdd.Text is set to "Edit" and Flag to "E" before Fill_Controls_From_GridView runs. I'll stop setting Flag there and change the button text only when Flag is "E" after the fill. This relies on Fill_Controls_From_GridView setting Flag to "E" itself when it actually loads a row, which probably happens but needs a look. If it doesn't, the button would never read Edit, so a test should click an item row and check for "Edit", then click a non-item row and check it does not.

The deletion handler reads dataGridView1.CurrentCell.RowIndex to decide whether column 10 holds "I". That is wrong when the user selected a different row before pressing Delete. e.Row.Index gives the row that is really being removed, and it also avoids depending on CurrentCell being set at all.